When a call switches to a different number while the caller card for an earlier number is still loading, the late reply can overwrite the card area with the wrong caller's details or a "no card" caption. The card should only ever show the current number.

The loader awaits `_shell.Data.CallerCardAsync(number)` and then writes into `_card.Content` unconditionally. That happens on success, on empty, and on a `PhoneApiException`. There is already a `_cardFor` field recording which number the card is meant for, and it is probably set before the await. If the user moves to another call during the await, the stale continuation still paints its result. Depending on which request finishes last, a slower earlier lookup can win.

I'll compare `_cardFor` against `number` after the await, both in the catch and before building the card, and bail out if they differ. I prefer this to cancelling the request with a token, because it is a small local check and `_cardFor` is already tracked. A test should start two lookups, let the first complete after the second, and assert that the card reflects the second number. A stale failure should likewise not replace it with the no-card caption.